Achievement list entries do not recover after being shown in the empty state. When an entry is reused for a real achievement, its children stay hidden and its background can keep the wrong colour. Reused entries should always show correctly.

In `AchieveElt`, the setup method has an early-return branch that loops over `transform` children, calls `SetActive(false)` on each, and returns. That branch probably also changes the colour of the element's `Image`. The normal path below it assumes a fresh element, so it never turns those children back on or resets the colour. Because list elements are probably pooled and reused, an entry that was once put in the empty state keeps looking empty after it gets valid data. I'll capture the `Image` colour in `Awake`, next to the `rewardIcon` lookup, as `defaultColor`. At the start of the normal path I'll restore that colour and reactivate every child. This is simpler than tracking which state the element was in last, and it mirrors the hide loop directly.

There are two caveats. First, `defaultColor` is only valid if `Awake` has run before setup is first called, so an element that starts inactive needs checking. Second, turning on every child may wake up a child that should stay hidden for some achievements. The later code in the method probably sets those explicitly, but I still need to confirm that. A test should put an element into the empty state, then set it up with a real achievement, and check that all children are active and the colour matches the original.